On the barcode print form (BD_BarCodePrint), the user clicks tbChooseBill, ticks a source order in the list that opens, and then the list returns its rows through the custom event RETURNANDCLEARDATACOLLECTION. That path has no coverage. Nothing checks that the chosen bill's code lands in FBILLCODE or that the list closes afterwards. The script host also cannot raise a custom event on the form that opened the current one.

Right now the host's "custom" command always raises the event on the current View. In this flow the list is the open form, and its client raises RETURNANDCLEARDATACOLLECTION on the form that showed it, which is the print view. So a script cannot replay that step as a user would. I'll accept "^" as the first argument to mean the previous form, views[views.Count - 2], and drop the marker before reading the key and event name. I prefer a marker over a separate command because the rest of the argument parsing stays as it is. "^" probably needs at least two open views, so that edge case needs a look.

The new test builds source order 8814 and sets FBillId to PUR_PurchaseOrder. It clicks tbChooseBill, selects the row whose Id is 8814, and raises the event on "FBillHead" of the print view. It then asserts that row 0 of FBILLCODE is "PO8814" and that the list is closed.